The scripted host can only tap, swipe and wait, so none of the game's hold-to-see information can be exercised. That covers the hit-point and genius-point bars, the skill buttons and the hero's stats, and two-finger zoom on the dungeon can't be tried either. The screen dump also hides things a player sees: how many steps of a step bar are full, and whether a skill's icon is greyed because its cost isn't met. I want scripts to be able to press and release a named control, pinch in and out, and read those states in the dump.

Today the command loop knows swipe and wait. Swipe builds a single Touch per frame with fingerId 0. The touch goes down at 640,360, moves by 40 units in the chosen direction each frame for four frames and then ends. Only fingerId, position and phase are set, and deltaPosition stays zero. That was enough for swipe detection, but a pinch needs two fingers at once. Any zoom code that works from how far the fingers moved since the last frame would probably read deltaPosition and see nothing. So rather than write a second loop, I'll pull the touch loop out into a helper, Fingers. It takes a start and a per-frame step for each finger and fills one Touch per finger with fingerId equal to its index. It sets deltaPosition to the step on Moved frames and to zero on Began and Ended. Swipe then becomes one call with a single finger and a step of delta times 40, so its positions stay as they are and it still waits half a second afterwards.

Pinch uses two fingers 200 units apart around the middle of the screen, at 540 and 740 on the same row. For "in" each finger moves 20 units outward per frame and for "out" 20 units inward. I'll write that sense down next to the code, because it is easy to read the other way. The map dump will also start printing the main camera's orthographic size beside the floor number. That lets a script see whether a pinch actually zoomed.

Press and release are a different problem. The info boxes hang off NGUI press events, and the scene builder will put a UIEventTrigger on each bar, each skill button and the player-stats button, wired to their pressed and released handlers. Faking touches at screen coordinates for those would mean knowing where each widget sits. So I'll look up the UIEventTrigger by object name and require it to be active in the hierarchy. I'll send it OnPress with true or false, the way NGUI would. On release, if the same object also has a UIButton, I'll call Click, since lifting a finger from a button is a click. If two active triggers share a name, the first one found wins. If none matches, the command reports that nothing of that name can be pressed on screen and leaves the scene alone. Both commands take exactly one argument, and pinch only accepts in or out.

The dump needs two more readouts. For a GuiStepProgressBar I'll print how many of its active step sprites use the bar's foreground sprite name, out of how many are active. Inactive steps aren't drawn, so counting them would be wrong. The builder will give the hit-point bar Heart and HeartEmpty sprite names and the genius-point bar GeniusPoint and GeniusPointEmpty, so the count is meaningful. For skill buttons I'll add "(grey)" when the icon's colour equals GuiSkillButton's private static _grey.

_grey is private, so I have to read it by reflection. If that field is ever renamed, the lookup returns null and the dump would throw on every skill button. That is worth knowing, but it fails loudly rather than quietly giving a wrong answer. The reflected value is a boxed Color, and Color.Equals with an object handles that fine.

Tests should pin down the following. A swipe still takes the same path. Pressing the hit-point bar shows its info box and releasing it hides it again. Pressing an unknown name gives the error. Pinch in and pinch out move the camera size in opposite directions. The step counts follow hit points and genius points. A skill shows as grey exactly while the genius points fall short of its cost.